When loading the Go Paperless page fails, the page never shows its error state. It ends up in the normal state instead, as if loading had worked. Users then don't see the error layout and can't reach the retry option. A failed init should leave the page in the Error state, and a successful init should still end in None. Separately, the `[Reactive]` attributes on `Acknowledgement`, `EmailAddress` and `HideGoPaperlessMessaging` should go.

Today `Init` awaits `base.Init` and the rest of its loading inside a try. The catch sets `PageState` to `LayoutState.Error`, and the finally then sets it to `LayoutState.None` no matter what. So the Error value is overwritten straight away, and the existing comment even says this. The page probably never shows its error template, so `PageRetryCommand` can't be reached from it. I'll add a local flag that the catch sets. The finally will reset to None only when the flag is not set. I'm keeping the flag and the finally rather than moving the None assignment to the end of the try. That way the structure stays the same, and the reset still happens on any non-faulting path through the try. I'll also rewrite the comment, since it currently describes the bug.

The `Acknowledgement`, `EmailAddress` and `HideGoPaperlessMessaging` properties already have explicit getters and setters backed by fields. The `[Reactive]` attribute doesn't belong on them, so I'll remove it. I still need to check that their setters raise change notification themselves, so bindings keep updating. A test should make `base.Init` or a service call throw, then assert `PageState` is Error after `Init` returns. A second test should assert it is None on success. I should also check how a retry resets the state before calling `Init` again.